The product form tests fill in the header by writing values straight into the navigator's row (matter, amount, expense) rather than through the form's boxes. This skips the path a real user takes, so a broken binding between the boxes and the row would go unnoticed. The tests should enter the header through the form's own controls, the way a user does.

Right now, after clicking insert, the test sets the matter combo cmxMatterCode. It then also sets f.Navigator["xMatter_"], ["xAmount"] and ["xExpense"] directly. A comment explains this is because mono's forms do not validate their boxes on a save. The cake test also sets xMatter_ directly: it expects Save() to return Cancel with a single message and the navigator left editable. That means the tests prove the save logic but not that tbAmount, tbExpense and the matter combo really feed the row. I want to drop the direct row writes and the comment. Instead I'll set tbAmount.Text to "10" and the CalvezaPrice box tbExpense's Price to "300", and rely on the combo's SelectedValue alone for the matter.

Once the row is no longer hand-filled, any column the tests never touch keeps whatever the new row starts with. So I'm giving the boolean columns xFreez and xIsWightFormul a default of false in their datasets. Probably that keeps DBNull out of the save. I still need to check what else the save reads from the header row. The tests should show that the values typed into the boxes reach the saved product. The cake case should still cancel with one message and stay editable, even without a preset xMatter_.